The InOutBll query methods only write an error message back through a `ref` parameter. Because of that, callers have to seed a string before each call. Callers in the in/out monitoring screens should instead get the message as a guaranteed output, so the contract is clear and the compiler enforces it.

Today each caller in the arrival summary code sets `errorMessage` to `string.Empty` and passes it by `ref` to `InOutBll.GetArrivalSummaryData` and `GetArrivalSummaryExcp`. It then shows the message through `CommonUI.ShowNoticeMessageBox` when it is non-empty. Since the BLL methods are becoming `out`, every call site must switch to `out` or it stops compiling. That covers the ones here, plus `GetEffectiveTimes`, `GetBasicDataEffective`, `SendMMYZ` and `GetThreeCodes` in the sibling screens. Any other caller probably needs the same update.

I am leaving the `string.Empty` initializers in place. They are now redundant, but harmless, and removing them isn't needed. The key edge case is the success path. The BLL methods must assign an empty or null message on success, or a stale value would wrongly show a notice. A test should pin down that a successful call yields a null or empty message and the summary counts fill in. It should also check that a service error still shows the notice and leaves the outlet's default counts.